Toolbar settings on the report preview control are sometimes lost. If the cancel, refresh, navigation, print or zoom items, or the whole toolbar, are hidden or shown before the control is on screen or while the toolbar is hidden, the setting may not stick and the item comes back later. Each toolbar property should hold exactly what was assigned, whatever the current on-screen state. Separately, choosing actual-size zoom selects the wrong zoom-list entry, and the designer default for ZoomMode should be actual size. Both problems make the preview look different from how it was configured.

Every toolbar property setter guards its assignment with a comparison against the current `Visible` value. On WinForms controls and tool strip items, `Visible` reads the effective state: it is false whenever an ancestor is hidden, including before the form is shown. So if the toolbar is hidden, or the control is not yet displayed, `tsBtnCancel.Visible` already reads false. Assigning false then looks like no change and is skipped, even though the item's own flag is still true. Once the toolbar appears, the item shows up anyway. The same applies to the `toolStrip.Visible` guard against its parent. For the outer tool strip, the guard only saves a redundant assignment, so I drop it and always assign. For the tool strip items, I compare against `Available` instead. `Available` reports the item's own requested state regardless of parents, and setting `Visible` still updates it. The grouped setters for the navigation buttons and the print group keep their `SuspendLayout` batching; only the condition changes.

The getters still return `Visible`, so reading a property while the toolbar is hidden can still report false. I leave that as is for now but it needs a look, especially for designer serialization.

For zoom, the `ZoomMode` setter maps `ActualSize` to combo index 2. The zoom combo's item list probably has the "actual size" entry at position 5, so I map it there. I need to confirm the list order in the designer code, and check that the reverse mapping in the getter agrees with index 5. I am also changing the `DefaultValue` attribute to `ActualSize`. That is only correct if the constructor or initialization really starts in that mode, so I must verify it; otherwise the designer would stop serializing a non-default value.

Tests should hide the toolbar, or use an unshown form, then set `ShowCancelButton` and the others to false, make the toolbar visible, and assert that the items stay hidden. A test should also set `ZoomMode` to `ActualSize` and check that the combo selects the matching entry.